GameData and SaveData expose key lookups under unclear names like cca, cbz, ccb, ccz and ffr. One name often covers unrelated jobs depending on its arguments. The garage code and its tests are hard to read and easy to misuse. The star-count lookup is also called "localized" when it only computes stars. These members should get descriptive names, and behaviour must stay exactly the same.

Right now the GameData overloads mean different things depending on how many arguments they get. cca(equipment, property) returns how many upgrade levels a property has. cca(equipment, property, level) returns the price of a level. cbz is worse: with a world it gives the level count, with a world and index it gives a scene name, and with equipment, property and level it sets the upgrade level. ccb returns the level data for a world. ccz on SaveData tells whether a piece of equipment can go into a slot. ffr is the loaded data itself. GetLocalizedStarCount only maps a score to stars. Comments at the call sites would not help much, because the same name carries unrelated meanings. So I give each meaning its own descriptive member instead of keeping the overloads.

This is only a rename, so the sentinels stay as they are. The price lookup still returns -1 past the top level or for an unknown id. The level count still returns -1 for an unknown world, and the scene name is still null when out of range. In the garage test, the buy path charges the cost of level + 1, and the top-level check uses the level count minus one. GarageSlotSelectorScript, the launch, level and menu tests, and the icon-atlas helper have to switch to the new names. Any other callers across the project still need a look. The existing assertions already pin these values, so they should hold with only the names changed.